On the SELLEZOFix1CBForm window, clicking Button17 or Button18 does nothing. The calculation that fills and shows Dialog39 never runs, and Dialog40 never opens with the values copied across. Both buttons need to respond to clicks, because users rely on those results.

Button17_Click and Button18_Click in SELLEZOFix1CBForm have the usual event-handler signature, but nothing connects them to the buttons. They have no Handles clause, and I probably won't find an AddHandler for them anywhere. So clicking does nothing. The Button17 handler reads the text boxes with Val and shows Dialog39. The Button18 handler copies TextBox68 and V1TextBox into Dialog40. Neither ever runs. SELLEZOFix6CBForm has the same two unwired handlers, so it needs the same fix.

I'll add "Handles Button17.Click" and "Handles Button18.Click". That matches how VB forms normally wire events and keeps the wiring visible next to the method. Calling AddHandler in the constructor or Load would also work, but it hides the wiring. Handles only compiles if Button17 and Button18 are declared WithEvents, which the designer usually does, but I still need to check. I also need to check that nothing else already wires these handlers, or each click would run twice and open the dialog twice. A test should confirm that one click on each button opens its dialog exactly once with the expected values.